The GNSS control definitions don't match what the receiver code and calibration screens expect. The screens refer to calibration states, the mock receiver type and the inertial-navigation "on" setting by names the enums don't define. The bubble state can only say Ok, NeedsCalibration or CalibrationExpired, so there is no honest answer when the receiver is disconnected or has no valid bubble reading. I want those names accepted and an unavailable bubble reported as such.

At present the receiver-type enum has only SP80, R12i and Mock. InertialNavigationMode ends at OffRoadVehicle = 2. BubbleState has three values. CalibrationState stops at Complete. The screens use other names, such as Confirm, Doing, Progress, Completed, Failed and MockGNSS. The new receiver API is built over the SDK's GNSS interfaces and needs these names too. I prefer to add them as aliases of the existing members (for example Doing = Running, Completed = Complete, Failed = Canceled, MockGNSS = Mock, On = SurveyPole) rather than rename the members. Renaming would break every current caller, while aliases keep the underlying values the same, so existing comparisons and switches still work. Exit and End are different: they get no explicit value, so they take the values that follow Failed, which is an alias of Canceled. I still need to check those values against the existing members. I also need to correct the comment on IMUAnglesFormat so it says the formatting comes from the SDK's angle format.

For the bubble, I'm adding NotAvailable to BubbleState. The sensor handler will then map the SDK's MotionSensorState.Invalid to NotAvailable and every other state to Ok, instead of copying the raw value into LastTiltStat. The CalibrationEventArgs overload that converts SDK states needs to fold Cancelled and Running into the local states and treat everything else as Complete. Tests should pin down that Invalid becomes NotAvailable and that each alias compares equal to the member it names.